On Mono, when a user picks an entry from a combo column on a master screen's grid, the grid stores the entry's display text rather than its code. The DataTable and the database then hold labels where codes belong, and saved rows carry the wrong values. Whether a row is new or existing, picking an entry in a combo column should store that entry's ValueMember code, so that saved data matches what the lookup list defines.

The module already covers one Mono quirk in the DataGridView by hooking the grid's new-row line. It makes a real row on entry and drops that row again if it is left empty. It does nothing about combo columns. Mono's DataGridViewComboBoxCell writes the display text of the chosen entry into the cell, so the bound DataTable takes the DisplayMember string and not the ValueMember code. The lookup tables are DataTables, which means I can map the text back to a code. Since HookNewRow already runs on these grids, I can handle CellValueChanged in the same NewRowLine class instead of changing every screen. A simpler fix would swap any value that matches a display string. That would break when a code happens to equal another entry's display text. So I first check whether the value already matches some ValueMember and leave it alone if it does. This also stops recursion, because setting the code raises CellValueChanged again and the second pass exits at that check. I skip negative row indexes, columns that are not combos, and combos whose DataSource is not a DataTable, and treat DBNull as an empty string. If no display entry matches, the cell stays as it is.

The test helper needs to pick a combo value through the editing ComboBox's SelectedIndex, the way a user's click does. Setting Value directly would bypass the bug. The save assertion should then check that every string column of the new row was stored with its typed value or picked code.